The scenario-step parser in ScenarioAction, which turns a string like "l,U,w:2,a:walk" into a move sequence, is hard to read and review. Its locals are meaningless (num, array, text, array2 through array6), the doc comment still refers to the old name, and the jump arithmetic carries casts that add nothing. Anyone adding a new step letter has to decode what each variable means first. Please make this method read clearly, in the same spirit as the neighbouring cleanup, without changing how any scenario string is parsed or played.

ScenarioActionSetup splits the event string on commas and walks each token, switching on its first character. Uppercase L/R/U/D add a BuMoveBy of one tile. Lowercase l/r/u/d first broadcast SetCharDir and then move. 'j' parses dx, dy and height scaled by Map.Tile.TileSize into a BuJumpBy. 'w' waits a multiple of the step time, and 't' passes its value to BuSpeed. 'Q' destroys the object, 'c' turns without moving, and 'a' plays a named animation. All of it works. The trouble is that the step duration is called num, the token list array, each token text, and every colon split gets its own numbered name, array2 to array6. The summary comment even says text[0] throws on an empty token, which is only meaningful if you already know what text is.

I am going to rename rather than restructure. num becomes stepTime, because it is the 0.3 s unit that both moves and waits are measured in. array becomes tokens, text becomes token, and each colon split becomes parts. In the jump branch, position becomes offset, since BuJumpBy moves by it relative to the current spot rather than to a place. I'll also update the doc comment so it says token[0].

A switch over token[0], or a table of handlers, would be tidier. But that changes evaluation shape, and it isn't needed to make the code readable. It would also make this a behaviour review instead of a naming review. The other files being cleaned alongside this one (Warp, GlassController, EventSet, MoveTableSideview) get the same treatment: better names, same logic.

Reusing the name parts in several else-if branches is fine in C#. Each branch body is its own block, so the declarations don't collide. The closure in the 'a' branch needs a closer look. It captures the split array, and that local is declared inside the loop body, so each token still gets its own captured array and the deferred PlayAnimation call sees the right name. The existing comment says exactly that, and I'll keep it with the new name. I also need to check that no field or inherited member on ScenarioAction or BuAction is named stepTime, tokens, token, parts or offset. A local would quietly shadow it and could confuse later edits, even though it changes nothing now.

Dropping the (float) casts on TileSize in the jump arithmetic does not change the numbers. The other operand is already a float from float.Parse, so the product is computed in float either way. Warp's position setup gets the same simplification.

Behaviour to preserve, and what a test should pin down: a trailing comma still yields an empty token, and indexing it still throws. Unknown leading characters are still skipped. "w:2" still produces a 0.6 s wait. "c:" followed by anything other than L, R, U or D still adds nothing. A test can feed a fixed string such as "l,R,j:1:0:2,w:2,c:X,a:run" and compare the resulting BuSequence's step types and parameters against the same input before the rename. It should also assert that an empty token still throws, so nobody later mistakes that for something this cleanup fixed.